When printing from the invoice grid, the invoice and reference id lists come out crossed. Rows whose ids go into the reference array are written into the invoice id string, and invoice rows are written into the reference id string. The report is then built from the wrong set of ids, or does not open when it should. Also, a selection that yields a very short invoice id string, such as a single one-digit id, is treated as empty and no report appears. Printing should use exactly the selected invoice rows.

In the loop over dataGridView1, each selected row's IM_Id goes into one of two arrays. In the branch that stores it in lngReferenceId and bumps Reloop, the id is appended to strInvoiceId. In the other two paths, which store it in lngInvoiceId and bump Invloop, it is appended to strReferenceId. So the id arrays and the comma-joined strings disagree. The string that drives the report holds the reference ids, not the invoice ids. The fix is to swap the two string targets so each one matches its array: reference rows go to strReferenceId and invoice rows go to strInvoiceId. The summary comment then needs to say strIds1 is filled from the invoice rows, not the reference branch.

The other problem is the guard before the viewer opens, which requires strInvoiceId.Length > 1. Before this point the string probably has its trailing comma trimmed, though that still needs a look. If so, one invoice with a one-digit id leaves a single character, and the report is silently skipped. I'll change the check to Length > 0 so any non-empty list opens the report, and update the comment to match. Each id is written as digits, so a one-character string is still a valid id list.

Tests should cover a mixed selection and confirm each array and its string hold the same ids. They should also cover a selection of only invoice rows, and a single invoice whose id is one digit, checking that the report opens. The "0" fallbacks for strIds1 still need checking after the swap. The values passed through intid and intRefid should match the strings.